When toggling an item's visibility, the form flips the flag and queues a profile save even if the detail fetch failed or returned no detail. The result is a crash on a null Detail, or a save built from bad data. A failed or empty fetch should queue nothing.

OnToggleDetailLoaded runs on a worker thread with no marshalling. It casts the operation to ItemDetailTask, reads Detail, inverts detail.f.Visible, and enqueues a ProfileUpdateCommand on Workers. Nothing checks whether the operation succeeded. A null Detail therefore throws on the worker thread. A failed fetch that still carries a Detail object gets its flag flipped and saved anyway. The doc comment even says the result code is not checked before reading Detail.

I'll add an early return unless operation.State equals 7 and detail is non-null. 7 is probably the success state, but the meaning of that literal should be confirmed against AsyncOperation's state definitions. I return silently, without reporting an error, because this handler touches no controls. The comment also needs updating to describe the new behaviour. Tests should cover three cases: a non-success state enqueues nothing and leaves Visible unchanged, a null Detail enqueues nothing and does not throw, and success still flips Visible and enqueues exactly one update.